Several update steps can fail without ever telling the caller. When connecting, failures such as the clock correction not taking, the current time not being readable, or a device that accepts the TCP connection but never answers the login only produce an info message or nothing at all, so the caller waits forever. Enabling auto update ignores an error reply. A cancelled restart delay never reports. A snap update that shows an error still reports success. Every step should report exactly one result, and a failure or cancel should come back as false, so the tool can stop or move on.

Today each step reports through dlgUpdateStepResult, and the caller relies on that single callback. In the connect step, the time-handling branches only emit "Error: Read current time not possible" or "Error: Set time on the controller not possible." through dlgUpdateStepStateInfo and then return. Several nested ifs have no else branch. DlgTryConnect has no final else when the login reply is unusable. In each of these cases nothing ever reaches the result delegate. I'll add dlgUpdateStepResult(false) to each of those paths, next to the existing info message where there is one, so every exit reports.

The restart step has two problems. Cancel disposes delayTimer and returns true but never reports. The timer callback also sets flagCancel = false before calling dlgUpdateStepResult(!flagCancel), so even a cancel that the callback catches reads as success. I'll move the reset to after the callback. Cancel will also clear delayTimeCount and report false itself, so a later Start counts from zero. Cancel and the timer callback can run at the same time and both dispose and null delayTimer. I'll put the dispose-and-clear under lock(this) in both places. That does not decide which of the two owns the timer, because the callback still goes on to report whether or not it found the timer, so both of them can report. I'll use the same locking for checkProgressTimer in the snap step and for delayTimer in the connect step, because the pattern and the race are the same.

In the snap step, the progress handler ends with dlgUpdateStepResult(true) even when flagShowError is set. It should report flagShowError == false. When the progress reply is not usable, it currently just stops. I'll retrigger the check while flagTimerActive is true and report false otherwise. For auto update, the Error case of the result switch does nothing. Sending it through DlgRestDeviceChangeSettings probably lets the existing handler emit "Error: Enable auto update not possible" and report false, though that handler still needs a look to confirm it reports on an error result.

I could have given each caller a timeout instead, but that only covers up the missing report. It would also turn a cancel into a long wait. Reporting from the step where the failure is known keeps the behaviour the same for callers that already get a result.

The tests need to pin down each path. I'm assuming the report helper's Wait hands back the reported boolean; I'll check that. For the connect step, I'll push the device clock 300 minutes ahead with a PATCH to system-settings and connect with a fresh adapter. The second correction is not tried, so Wait should give false and the texts should contain the set-time error. A TcpListener on loopback that accepts and stays silent, with RestTimeOut 1000, covers the hanging login. Rebooting the simulated device through system-reboot after CheckConnection covers a stale authorization, which should produce the read-time error. Device 5446 probably refuses the auto update setting, so that call should fail with the auto-update error. The broken snap assertion flips from true to false. The simulator probably treats a new adapter's first call as the install trigger, so the test issues an explicit PUT to reset it before going on.

For the restart, I'll start it with DelayTime 60 and wait for "Device restarted. Wait until rebooted...". Then Cancel should return true, Wait should yield false, and a second Start followed by Cancel must not fail. That last part checks that the cleared timer and counter really let the step start again.